Across the main form code, every boolean is written as a runtime string parse: visibility, enabled state, timer switches and the wait/default cursor choice all go through bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). Cursor lines even wrap this in a ternary. This makes simple UI state changes hard to read and easy to get wrong when someone edits them. Behaviour is fine, but the code should say plainly what it does. I want every one of these spots to use plain true/false values and direct cursor assignments, with the visible behaviour of the application left exactly as it is.

Today the form handlers set every boolean through a string round-trip. A line like __main_textbox22.Visible = bool.Parse("false".ToLower(cul)) lowercases a literal with the culture object, parses it and assigns the result. The cursor lines are worse. System.Windows.Forms.Cursor.Current is set from bool.Parse("true".ToLower(cul)) == false ? Cursors.Default : Cursors.WaitCursor, so the reader has to evaluate a parse, a comparison and a ternary in their head to learn that the cursor becomes WaitCursor. The "false" variant works out to Cursors.Default. The pattern turns up in Form2_Close, the voyager branch that hides the form 4 labels, buttons, textboxes and combobox41, the combobox41 handler that shows label46, the GPS on/off display and toggle, Form6_Close, button67_click, and collect_dxcc_log.

The literals are fixed, so each expression can only evaluate one way. "true" and "false" are already lowercase, and bool.Parse accepts them under any culture. Each line can therefore be folded to its constant result without changing behaviour. True turns into WaitCursor, false turns into Default, and Visible or Enabled gets the bare literal. The only risk is copying the polarity wrongly. The ternaries in this file test "== false", while the other files test the parsed value directly. So I read each cursor line on its own and don't reuse a pattern. Form2_Close and button67_click both open with WaitCursor and close with Default. That bracketing has to survive.

I could add a small helper, such as a method that takes a bool and returns the matching cursor. That would keep a layer of indirection the task wants gone. Plain literals are the clearest fix and match what is being done in the other files. There, the Convert.ToBoolean variants and the comparison var__main_newdb == bool.Parse("true") are also being simplified. I leave the culture object alone, because it is still used for ToString and number parsing all over the file. The surrounding logic stays as it is: the LCompareEqual string comparisons on the flags, the timer interval of 199, and the transaction handling in collect_dxcc_log.

One thing needs care around the try/catch blocks. In the old code bool.Parse could in principle throw inside the try. With constant literals it never did, so the catch paths don't change. A cursor reset that used to happen only on the success path still happens only there. I won't take on moving the Default reset into the catch, since that would change behaviour and falls outside this cleanup.

Every file with this pattern has to change together, or the codebase ends up half in each style. The rest of the project still needs a search for leftover bool.Parse( and Convert.ToBoolean( calls on literals. I should check that no call parses a variable rather than a literal, because those must stay as they are.

There is little logic left to test, so tests should fix the visible state. After Form2_Close runs, textbox20, label20 and textbox22 are hidden and the table1 row filter is empty. In the voyager "false" branch the form 4 controls are hidden and timer1 is enabled at 199 ms. The GPS display turns button53 on when gpsonoff is 1 and off otherwise. Turning GPS off disables timer1. Form6_Close leaves button61 and button62 enabled and button62 hidden. collect_dxcc_log disables button61 while it runs and turns it back on at the end. A build with no new warnings and a quick manual check of the cursor during long operations would complete the check.